Importing documents into an index can move its id sequence backwards. This happens when the imported ids are all lower than ids already assigned, or when nothing is imported at all. Later saves can then hand out ids that are already in use. Import should only ever raise the sequence.

Right now Import starts its running maximum at 0 and raises it for each imported document's _id. The existing comment says that with no imported documents the sequence ends up at 0. The code after the loop probably stores that maximum into _sequence. If Save has already assigned ids above the largest imported one, or the import set is empty, the sequence drops. The next Save would then reuse ids. An empty import on a fresh index also moves the sequence from -1 to 0, which is odd.

I'd rather not add a separate comparison after the loop. I'll seed max with _sequence.Count, so the loop only ever raises it. The result is max(current, imported ids) with no extra branch. An empty import now leaves the sequence where it was. I'll update the field comment and the inline comment to say so. I should check that Count really is the current sequence value and not something else.

Tests should cover three cases. First, save documents, import a set with lower ids, then save again, and check there are no duplicate ids. Second, an empty import keeps the sequence unchanged, including -1 on a new index. Third, an import with higher ids still advances the sequence.